The country lookup list still loads through the old country service and its request and paging types, which are being retired. Other lookup lists, such as benefits, airports and excuse types, are moving to the ESS service and the shared models at the same time, and the country list should move with them. It should get its data from the ESS service handed to it at construction and page from 1 using the shared paged result. Refresh, load-more, the empty state and name-or-code search should all keep working. Otherwise it stays stuck on the retired client.

Today CountryCollection builds a CountryListPaginationParameters and calls the static CountryService.GetListAsync. That request carries a 0-based PageIndex, the search string, descending order on Modified and WithRelationships. On refresh it sets PageIndex to 0, TotalPages to 1 and TotalRecords to 0, so load-more stays off: the guard PageIndex + 1 < TotalPages is 0 + 1 < 1, which is false. Load-more advances PageIndex and asks for the next page. FetchData treats a null reply as a lost session and null Data as an empty list. Otherwise it replaces Result and appends wrappers, filtering by name or Code when a search string is set.

The collection is tied to types that are going away. These are the old client-request parameters, the old paged result shape with Data, TotalPages and PageIndex, and the old command's OnCanExecuteChanged. The sibling collections are moving to the shared SearchModel and a paged result with PageNumber, TotalResultsCount, PageCount and Results. They also take an IEssService in the constructor. I want to follow the same pattern here. I will make the collection BaseCollection<CountryWrapper, CountryModel>, store the injected service, and use the command type from NorneVex.Helpers.Commands with NotifyCanExecuteChanged. One shape across all the lookup lists is easier to keep up than porting the old parameter classes.

The service method GetCountries takes no paging arguments. So FetchData wraps its reply with OnePage, which probably comes from the base class and is probably meant to turn a plain list into a single paged result. The SearchModel is still built and passed into FetchData, but nothing reads it there now. Keyword filtering stays on the client, through the existing name and code check. I need to check whether OnePage passes a null reply through as null. If it does not, the relogin path for a lost session may never trigger. The class summary also promises "newest first by modification time". Ordering now depends on what the service returns, so that wording needs a look.

Paging moves to 1-based numbers. Refresh will set PageNumber to 1 and TotalResultsCount to 0. PageCount is presumably derived from the total count and page size, so it should be 0 then. The guard PageNumber < PageCount is then 1 < 0, which is false, so load-more stays off until a fetched Result replaces it. I drop the TotalPages assignment because the new result computes its page count instead. Load-more still increments the page number before building the request, and it still notifies CanExecute.

The search filter compared wrapper.Code. CountryWrapper over CountryModel probably exposes the country code as Id, so the match becomes name or Id, still case-insensitive with null checks on both. I should confirm that Id really holds the code a user would type, such as "sa". Construction also changes: CountryCollection now needs an IEssService, so whatever creates it must pass one. That is probably a view model or the DI registration, and it is outside this class. The Data-to-Results rename carries through both the null check and the wrapper projection.

Tests should cover several points. After refresh, PageNumber is 1, Items hold no duplicates, and load-more cannot run while the total count is 0. Load-more runs only while PageNumber < PageCount and no load is in flight. A null service reply sets HasNoItem, and a reply with null Results does too while leaving Result unchanged. A search string matches on name or on the code-bearing Id, ignoring case. Constructing the collection with a fake IEssService should be enough to drive these.